In the package component's child-loading code, the local variable holding the "Properties" group is called pckgShape. That name suggests a shape or layout object and hides what the variable actually is. Like other vague locals being cleaned up across these components, it should get a name that matches its role. Behaviour must stay exactly the same.

When Package is not null, the method builds a GroupObject named "Properties" with the caption "Properties" and the Properties icon, and adds it to ChildObjects. If HasPackageError is set, the group is marked with HasError and PackageErrorText. Otherwise loadProperties fills it from Package.Properties. After that, its ChildObjects are walked and each one is reclassified by its lowercased name. The variable carrying all of this is pckgShape. The word "shape" also appears in the comment about keeping the tree's shape, which makes the name even more misleading. I'll call it pckgProps so it mirrors the group it holds.

This is a pure local rename. Every use stays inside this block, so the rename must cover each reference: the caption and icon assignments, the Add call, both error assignments, the loadProperties argument and the foreach source. The group name, caption, icon and switch logic don't change. No new test is needed beyond confirming it compiles and that the existing package-tree comparisons behave as before.